The pieces of MiteNiaGestionService have bare numeric names such as MiteNiaGestionService.9.cs or .17.cs. The header comments in the left-out duplicate files point at those numbers for the copy that is actually kept. Nobody can tell from the number what a piece contains. The pieces are being given descriptive names, and every "kept in" and "cut out of" note has to point at the new name so readers can still find the live member.

The header of this excluded file lists seven members of MiteNiaGestionService that were cut from MiteNiaGestionService.CustomerInvoice.cs because a kept copy lives elsewhere. The kept copies are in MiteNiaGestionService.9.cs (the three deletes), .11.cs (GetCustomerInvoiceItemsAsync), .17.cs, .18.cs and .26.cs. Those numbered pieces are getting names that describe their content. The notes will be stale as soon as that happens, because they name files that no longer exist.

The three deletes now point at CustomerDocumentDeletes. GetCustomerInvoiceItemsAsync points at CustomerDocumentLines. SaveCustomerInvoiceAsync points at SaveCustomerInvoice. SaveCustomerInvoiceOtherTaxeAsync points at SaveCustomerInvoiceTaxAndOrder. TransferCustomerInvoice points at TransferCustomerInvoice.

This file's own source name, CustomerInvoice.cs, is already descriptive, so its first line stays as it is.

The same mapping has to be applied consistently in every sibling header. The "cut out of" line of the files derived from the numbered pieces changes too, and the .csproj exclusions for the moved files probably need a look.

These files are not compiled, so a build catches nothing here. The useful check is that every "kept in" target names an existing file that really defines that member.